The database blob processor exposes its generated SELECT, INSERT and UPDATE text as public, overridable members. That makes the exact SQL part of the public surface: callers and tests come to depend on it, and any dialect subclass could replace it. The SQL building should stay inside the processor, with loading and saving as the only public way in.

Right now `LoadSql` and `SaveSql` are `public virtual`. They build statements from `Quote`, `Table`, `KeyCondition`, `Parameter` and `DataValue`. `SaveSql` picks an INSERT of the key columns plus the data column when `CreateNewOnSave` is set, and otherwise an UPDATE keyed by `KeyCondition`. Dialects already shape the output through those smaller hooks, and `DataValue` stays `protected virtual`. So the whole statement does not need to be overridable or public. I'll make both methods private rather than protected. Protected would still invite subclasses to replace the full statement and skip the per-part hooks.

Before narrowing them, I need to check that no SQL Server, Oracle or other dialect processor overrides these two methods, and that nothing outside the class calls them. A test calls them directly to assert exact SQL text, so that test and its now-unused using directive go away. The insert-versus-update choice and key addressing should still be covered through the public load and save path rather than by comparing strings.